The routine that decrypts a config stream and rewrites IP values from the client config.xml crashes or gives wrong output on inputs it should handle. A node with no attributes, such as a comment, throws. A line where the expected delimiters sit in an unexpected order throws an out-of-range error. When nothing is found to replace, the replace call fails. The returned text starts with a stray blank line. The "add new configs" pass can wrongly treat attributes as already present. On any failure the decrypting streams stay open. The routine should finish cleanly on all such input.

Today the method reads the decrypted stream line by line. For each line it walks every node under the config root and every attribute on that node. It finds a span in the line using `indexUp`, `indexDown` and the first regex match in `wrMatches`, then replaces that span with the attribute's value. Each processed line is appended to `returnString` as `"\r\n"` plus the line, so the result always begins with a line break. The "ADD NEW CONFIGS" section then compares the root's attributes against `froot`'s to decide what is new. `srDecrypted` and `decstream` are closed only at the end of the normal path.

There are several separate causes. `node.Attributes` is null for non-element nodes such as comments or whitespace, so both attribute loops throw on them. The first whitespace match can sit before `indexUp`, and `indexDown` may not be past `indexUp`. In either case the `Substring` length is negative and it throws. If neither branch produces a span, `repString` stays empty, and `string.Replace` with an empty old value throws. In the second pass, `doubleMatch` is never reset per attribute, so one earlier match probably carries over and hides genuinely new attributes. The inner loop also keeps scanning after a match has been found.

My fix keeps the current structure rather than rewriting the parsing. I skip nodes whose attributes are null. I take the whitespace branch only when the match lies after `indexUp`, and the `indexDown` branch only when `indexDown > indexUp`. I call `Replace` only when `repString` is non-empty. I join lines with `"\r\n"` only after the first line. I reset `doubleMatch` for each attribute and stop the `i2` loop once it is set. Then I wrap the body in try/finally so the two decrypt streams always close. The other readers opened in this method probably need the same treatment. That needs a look but falls outside this fix.

Tests should cover a config with an XML comment under the root. They should cover a line whose whitespace precedes the opening delimiter, and one where the closing delimiter comes first. These lines should not throw. They should also cover a single-line input with no leading line break, and two attributes where only the second is new, checking that it is still added.